The OC12 unit panel does not react when its controls change. Edits to the trace format or signal status do not refresh the received trace or the optic level colour. Changing the sync type does not update SsmInternal. Opening the loopback mode drop-down does not prepare its list. The STS type, STS path, section and line combos also do nothing when they change. The handler routines exist, but nothing calls them. The panel should respond to each of these controls again, once per change, so that what the operator sees matches the unit's configuration.

The OC12 partial class already has handlers for these controls: TraceFormat_TextChanged, SignalStatus_TextChanged, SyncType_SelectedIndexChanged, LoopbackMode_DropDown, the shared StsType_TextChanged, StsSection_TextChanged and StsLine_TextChanged. The file with StsPath_TextChanged has another. Each one is declared as a plain Private Sub with no Handles clause. Unless something attaches them at runtime, they never fire. That explains the symptoms: UpdateTraceRcv and UpdateOpticLevelReceivedBackColor never run, and neither does the ValueTag lookup on StsSection or StsLine.

The least intrusive fix is to declare the wiring on each method with a Handles clause. The alternative would be a block of AddHandler calls in the constructor or Load. Handles keeps each event next to the code that serves it, which suits a class spread across partial files. It needs the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for TraceFormat, SignalStatus, SyncType, LoopbackMode, StsSection, StsLine, StsType1 to StsType12 and Sts1 to Sts12. I also need to search the project for any AddHandler already attaching these methods. If one exists, adding Handles would make the handler run twice per change, so the manual hookup would have to go.

Two handlers cover many controls. StsType_TextChanged serves StsType1 through StsType12, and StsPath_TextChanged serves Sts1 through Sts12. Both have to list all twelve in their Handles clause. The comment in StsType_TextChanged says each combo's valrevexDpArrayIndex must be 0 to 11, so every combo added to the list must carry an index in that range. For SyncType I am attaching the method to TextChanged, not SelectedIndexChanged, despite the method's name. Its body works from SyncType.Text and ignores empty text, so TextChanged matches what it actually checks, and it also catches text set in code without a selection change. The name stays as it is so that nothing else referring to it breaks.

Once wired, these events fire during initial population and binding, possibly before Unit is set. LoopbackMode_DropDown already returns early when Unit Is Nothing. The other handlers rely on their Try/Catch, and StsPath_TextChanged deliberately ends without a message on a failed cast or lookup. I should confirm that nothing in these paths writes to the unit during load in a way that would push stale or default values back.

A test should set the text on TraceFormat, SignalStatus, each StsType and each Sts combo, plus StsSection, StsLine and SyncType, and check that the matching update runs exactly once per change. It should also open the LoopbackMode drop-down both with and without a Unit assigned.